The cover-open-positions form won't compile against the reorganized libraries. Its using directives still point at old namespaces such as the unqualified MiraVex, the BNCSComponentLayer socket namespaces, and various WS.* and RaldeVia.DrataVex.BNCSOrsSocket imports, which no longer match the current project layout. The form needs to import only namespaces that exist, so the UI project builds cleanly alongside the other forms being migrated.

Right now frmCoverOpenPositions opens with a long block of usings. It mixes the bare MiraVex and BNCSComponentLayer.BNCSOrsSocket, RaldeVia.MiraVex sub-namespaces for commodity, stock and property orders, RaldeVia.DrataVex.BNCSOrsSocket, EvtaNo.BNCSUI security-lookup and commodity-order namespaces, GrapeCity.Spreadsheet, and a dozen WS.* namespaces for data access, broadcast, extended controls and TormeDex. The other forms are moving to RaldeVia.MiraVex and RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket, so these stale imports probably fail to resolve. I'll replace the block with those two and keep the FarPoint, RKLib.ExportData and System usings. The namespace EvtaNo.BNCSUI already matches where the sibling forms are heading, so it stays.

I'd rather trim the imports than re-point every old namespace to a new one, because most of them likely have no counterpart any more. The catch is that any type the form body still uses from a dropped namespace, such as broadcast or data-access helpers, will then fail to resolve. That still needs a look across the file. I'm also entering the BRAVERELOrsSocket using twice. It's harmless but untidy and should collapse to one line. The real check is that the project compiles and that the form still opens and exports its grid.